This class's menu dispatch and report-launch methods carry clutter that makes them harder to read. The two history screens under "BLAS" and "BLAT" are held in variables named VerificationForm and VerificationForm2. Those names suggest a verification screen, but the forms are NotificationHistoryForm and OfficeHistoryForm. Two report methods also build a CLS_VerificationLNBL object called ObjReportes that nothing ever uses. One of them even has a comment saying so. The code should say what it does and do nothing extra, and every screen and report should behave exactly as it does today.

In the menu switch, the "BLAS" case creates a NotificationHistoryForm and the "BLAT" case creates an OfficeHistoryForm. Each opens its form modally with ShowDialog, and a comment notes that neither goes through performForm. The local names VerificationForm and VerificationForm2 are leftovers that don't match these forms. I'll rename them NotificationHistory and OfficeHistory. These are local variables scoped to the whole switch block, so the rename can't affect anything outside the switch. I'm keeping the direct ShowDialog calls rather than routing them through performForm, because the comment describes that modal behaviour as intentional.

In the method that creates xLNP110101, and again in the one that creates xLNP180010, ObjReportes is built with new CLS_VerificationLNBL(""). It is then never referenced, and the comment in the first method says as much. I'll delete both declarations and the comment. The one real risk is that the constructor has side effects, such as opening a connection or loading configuration, that later code silently relies on. I still need to check CLS_VerificationLNBL's constructor before removing the calls. Assuming it only initialises state, the Article, Detalles and Modulo assignments and the rest of each method are untouched.

Elsewhere in the same cleanup, a redundant "as object" is dropped where enum names go into a combo box, and a redundant int cast on IntValue is dropped. These are the same kind of noise and change nothing at runtime. There is no new behaviour to test. A check should confirm that the "BLAS" and "BLAT" options still open their history forms modally. It should also confirm that the xLNP110101 and xLNP180010 reports still open with the same article type, detail level and module defaults as before.